The Modbus/TCP slave cannot be built or run on its own. It depends on a remoting singleton and a logger call form that the current PLC base library probably no longer offers. I want a runnable program that serves one PLC over Modbus/TCP, with its memory server in the same process, so a client can write registers and see the PLC logic answer, and so this can be tested end to end.

Right now `ModbusSlaveComm`'s initialize registers the PLC code with `myPLCRemoting.instance.registerInstance`. It logs connects, disconnects and the end of the listener thread with a three-argument `logMessage(..., true, true)`. The program's entry point starts the remoting server through `PLCRemotingSV.instance.initRemotingServer(rpc_port)` from PLCBase, then builds the slave. Registration has to reach that same singleton, or the PLC instance never reaches the server this process hosts. So I import PLCBase and call `PLCRemotingSV.instance.registerInstance(_plc_code)`, rather than keeping a separate remoting wrapper. I believe `MessageLogger.logMessage` now takes a message and a single flag, so I drop the third argument at the three call sites. That signature still needs a check. The slave's switch also needs the function, sub-function and exception code names it uses, which come from the new enums, the function and sub-function ones built on `Request`'s constants.

One thing to watch: Remoting channels register only once per process. Tests therefore start the program as a separate process on free loopback ports rather than hosting it in the test runner. A test should pin down two things. First, after writing holding register 0, reading registers 0 and 1 returns the value and twice the value. Second, an unknown function code gets a reply whose function code is the code plus 0x80, carrying ILLEGAL_FUNCTION.